The export buttons on the ledger balance form are still named cmdXLS and cmdPDF, which does not match the descriptive button names used elsewhere. Give them descriptive names that say what each exports, so the form is easier to read and maintain, with Excel and PDF export behaving the same.

Today the ledger balance form wires ExportGridToFile to cmdXLS.Click and ExportGridByPeriod to cmdPDF.Click. The same terse cmdXLS and cmdPDF names also appear on other forms being cleaned up in the same pass. I am renaming the two buttons here to ExportExcelButton and ExportPdfButton, which say what each control exports. In VB, a Handles clause binds to a WithEvents field, so a rename only holds together if every reference moves with it. That means the designer's declaration, any code that sets the text, enabled state or visibility of these buttons, and these two Handles clauses. I still need to check the designer partial and search the project for leftover cmdXLS or cmdPDF references on this form.

The handler bodies stay as they are. The licence check, the save dialog and the filename built from the date all remain unchanged, and only the event binding changes. Renaming the controls is better than keeping the old names and adding comments, because the name is what shows in the designer and in IntelliSense. A quick test should confirm that each button still opens its save dialog and writes its file. If a reference is left dangling, compilation will fail instead of the button quietly doing nothing.